Replacing the source image of a split-image collection leaves every piece already cut from the old image in place, so readers get stale pieces. Clearing the collection leaks those cut images, and adding a duplicate key leaves the collection inconsistent.

Each Split caches a bitmap cut from the collection's source image. Today the Image setter only swaps the field, so splits keep returning pieces of the old image. Clear empties itemsArray and itemsTable without disposing anything. Split's Dispose frees its image but keeps the reference, so a later read would hand back a disposed object. I'll make Dispose set image to null. The Image setter and Clear will then dispose every split. That way a split is cut again from the current source the next time it is read. This relies on the split's getter cutting lazily when its image is null, which I still need to check. I prefer this to eagerly re-cutting every split in the setter because it only does the work for pieces that are actually read. The setter won't touch the old source image, since the caller may still own it.

In the add method, the item goes into itemsArray before itemsTable.Add, so a duplicate key throws after the array has already grown. I'll compute the index from Count, add to the table first, then add to the array. Tests should cover three cases. First, after swapping Image, a split's image comes from the new source. Second, Clear disposes the cut images. Third, adding a duplicate key throws and leaves Count unchanged.